When the scene falls back to rebuilding its camera setup, a stale camera root sometimes survives because nothing located it, and a reused tagged camera is left outside the new root with its old transform. The rebuild should always clear the old root and seat the reused camera under the new one at a clean origin.

In the fallback path, where useMainCamera is false, the code destroys cameraRoot only if it already holds a reference. When that reference is null, an existing root named CameraRootName under Common.Root.root is never found. It stays alive next to the newly built one. I will look it up by name through FindChild before the null check, so whatever root exists is destroyed either way. If no such child exists, the lookup returns null and the destroy step is skipped as it is today.

The second problem is in the branch that reuses a tagged mainCamera. It only renames the camera to CameraName and assigns it to m_sceneCamera. The camera keeps its previous parent and local position, rotation and scale. The new-object branch already parents its camera to m_cameraRoot. I will do the same for the reused camera and then call UnityUtils.Reset on its transform, so both branches end up in the same state.

Parenting also matters for a second reason. If the reused camera was a child of the old root, it would probably be destroyed along with it, because Destroy runs later in the frame. Moving it under m_cameraRoot takes it out of the old root first.

A test should check three things:
- after the fallback, exactly one root named CameraRootName remains;
- the reused camera's parent is m_cameraRoot;
- the camera's local transform has been reset.